Pressing Cancel on the PBX download panel before the download has actually begun closes the whole program rather than returning to the login panel. Cancel should act the same at every stage: stop whatever is pending and bring back the login panel, so the user can log in again without restarting the program.

Right now btn_Cancel_Click checks whether m_AcqHelper is null. If it is, it logs and raises logoutEvent, which closes the program. Otherwise it sets boStopAcqPBXInfo, disables the button, and lets the next reply stop the download and bring back the login panel. The null case assumes that before the queue exists no reply will ever arrive to act on the flag. That is not true: after an accepted login, the panel is shown and the device data is requested, and the reply comes into CMain.Response_GetExtDevData. That handler can probably honour the flag there, though I still need to confirm it does.

So I want to remove the early-exit branch and the logout call, so that Cancel always takes the flag path, and update the summary comment to match. If Response_GetExtDevData does not already check boStopAcqPBXInfo, clear it, and show the login panel again, that has to be added. The test should press Cancel while m_AcqHelper is still null. Then it should wait until the login panel is visible and boStopAcqPBXInfo has been reset. Finally it should check that Main is not disposed and that CMain.bIsload is false.